The scene report prints the player's mana as a number from the stats, but it says nothing about what the HUD mana bar actually shows. The report should also show how full the first mana bar is. That would let us confirm the HUD stays in sync with stats while the scenario runs.

Right now Report prints the scene name, player position, heart count, level.stats.mana, slime health, animator State, whether the slime is active, and whether a "Mana Orb(Clone)" is still present. For hearts it reads level.hud.heartsList.Count, so the HUD is checked. For mana it only reads the stats value, so a mismatch between stats and the on-screen bar would go unnoticed. I'll add a small helper that reads fillAmount from the Image on the "Mana Bar Normal" child of level.hud.manaBarList[0]. Then I'll print it with two decimals beside the stats mana. A one-line helper keeps the interpolated string readable.

The lookup assumes manaBarList has at least one entry and that the child is named exactly "Mana Bar Normal" and has an Image. Otherwise it throws, and that probably needs a look in each scene where Report is called. A check should pin that the printed fill moves together with mana as orbs are collected.